The shared test host helper class contains a method that flattens a MirFileData record into an array of its seven displayed fields. Only the search tests use it. Having it there mixes search-specific assertion logic into infrastructure meant for hosting and driving the view model, and it makes the search tests harder to read on their own. Move this projection so it sits with the search tests that use it. Test behaviour and expected values should stay exactly the same, and the helper class should keep only general-purpose support code.

Today the search tests call TestHost.Row to turn each entry of vm.MyList into a string array of Seq_number, Date, Mir_printer, Locator, Passenger, Ticket_number and Segment. Then they compare it against an expected array. TestHost otherwise holds hosting utilities such as Search and a wait-for-condition helper that ends with Assert.True(condition()). Row is a public static method there even though it only encodes what the search assertions care about. That is the mismatch I want to fix: the field order and the choice of fields belong to the search tests, not to the host.

I plan to make Row a private static method on SearchTests and delete it from TestHost. I could leave it public in TestHost and just call it less, or build a reusable comparer. Keeping it private in the one class that uses it is simpler, and it makes clear that the array layout is a detail of these assertions. The body stays identical, including the field order, so every expected array in GalileoSearchListsRecordsNewestFirst and the second search test keeps the same meaning. Null fields, such as a missing Passenger or Ticket_number, are still passed through as null. The trailing-space strings are also compared verbatim, so the tests still check padding exactly.

Once Row leaves TestHost, every call site has to change from TestHost.Row to plain Row. Any other test file that referenced TestHost.Row would fail to compile. Before removing it I should search the project for other callers. If one exists, the move needs rethinking. I expect the only callers are in SearchTests. SearchTests also needs whatever using directive makes MirFileData resolvable, which it probably already has because it works with RetrieveMIRViewModel.

No new test is needed. The existing assertions on record order, field values and the LabelRespons text ("3 available for retrieving MIR files found in PCC 7ABC" and the 1XY counterpart) already pin down the behaviour. The goal is that they compile and pass unchanged.